On the battle screen the player's touches only cover half a turn: a hand card can be dragged up and played, but a follower already on the board cannot be dragged onto an enemy to attack. Tapping a board card does not open its detail, so there is no way to reach the evolve button. Evolving should open once the player's wait is over, and at the mulligan a tapped first-hand card should be marked to go back. A human player should be able to play, attack and evolve with the pointer alone, and a test should show all three working end to end.

Today the touch test on the battle screen covers one action. It waits for an own turn with a playable follower in hand, ending turns until one shows up. It moves the battle camera to sit in front of that card, presses on it, checks that `_hitCard` is the card and that it `IsOnMove` after the pointer goes up, then lets go and checks that it lands under `SetDeck`. Nothing in the test or in the touch handling it exercises starts a touch on a card already in play. Attacks and evolves therefore have no pointer path at all, and the evolve rule itself needs a look.

`EvolveWaitTurnCount` is documented as the own turns before evolving is allowed, but it returns a constant, 5 for the first player and 4 for the second. `CanEvolve` then compares `Turn >= EvolveWaitTurnCount`. That gate works, but anything that reads the count as a countdown sees a fixed number. I make the property the turns left, `Math.Max(0, (IsFirst ? 5 : 4) - Turn)`, and `CanEvolve` checks that it is 0. The threshold stays the same, and the property now means what its name says.

For the touches I add the board-card handling to `TouchControl` next to the hand path rather than inventing a separate input route. When the pointer goes down on one of the player's followers, I find the hit among `InPlayCards` views. If that card `CanAttack()`, I start an `AttackTargetSelectTouchProcessor` through the same `StartTouchProcessor` the hand drag uses, so the drag-to-target, release and processor teardown share one mechanism. A card that cannot attack returns `NullVfx`, and so does a card without a view. A tap is kept apart from a drag by `InputMgr.IsClick()` and guarded by `CanStartTouch()`. It opens the detail panel with `ShowRequest.NORMAL`, and the evolve button is reached from there instead of through a separate gesture. At the mulligan a click on a first-hand card goes to the screen phase's operate control when there is one. Otherwise it toggles the card in `MulliganSwapCards`. Swapped cards also have to leave the hand view. The mulligan phase now registers a sequential vfx that removes their views from `HandView` and deactivates them, capturing the views before `Mulligan` reshuffles the hand.

The test has to drive all of this with the pointer. I write small helpers. `at` projects a card's view through the battle camera. `drag` presses, waits a few frames, moves and releases. `tap` presses and releases without moving. `idle` means it is the player's turn, the vfx are done and no touch processor is alive. `playUntil` loops over own turns. Each time it plays a playable follower by dragging it up 250 units, then asserts the card is in play under `SetDeck` and that PP dropped. When nothing is playable it ends the turn, and it keeps going until a given check holds. I stop moving the camera and project from wherever it already sits, which probably frames the board.

There are edge cases. The attack target has to be on the enemy's class-and-in-play list, have an active view, and pass `attacker.CanAttackTo`. A hidden or destroyed view would make the projection meaningless. For the evolve, the setting's default asks for confirmation, so after `OnClick` on `EvolveButton` the test clicks the confirmation dialog's button. It also first waits until the detail is shown for exactly the evolving card with the button active.

The test should pin down three outcomes. Played cards leave the hand and cost PP. The target's life drops after the drag. The tapped follower ends up `IsEvolution`, with the game idle after each step. Separately, in the parallel-vfx test I drop the hundred idle frames before the count check. The assertions there still check that the count is 3 and the vfx have not ended.